When loading the Magento push metadata fails, the connection stays open and the connector still remembers the new system settings. Setting the same system again then skips the reload, leaving stale or missing metadata. A failed load should close the connection and be retried.

Right now the ConnectorSettings setter assigns _connectorSettings = value before anything is fetched. It then opens the connection, calls helper.XmlDocumentPushSource(), closes the connection and parses the XML into a MetaDataDocument. If the fetch throws, CloseConnection is never reached. If either the fetch or LoadXml throws, _connectorSettings already holds the new SystemId. The guard compares _connectorSettings.SystemId with value.SystemId, so setting the same system again is treated as already loaded, and _metaDocument is left stale or null.

I'll open the connection with value directly and wrap the fetch in try/finally so the connection always closes. I'll assign _connectorSettings only after _metaDocument is built. That way a failure in the fetch, the XML load or the MetaDataDocument constructor leaves the old settings in place, and the next set retries. The pull connector setter and the other fetch sites get the same try/finally. A test should make the helper throw, then check that the connection is closed and that setting the same SystemId again fetches a second time.